Centrale7's installation pages have no test coverage. The terminals page in particular lets a user turn a board terminal into a zone and then edit it in a dialog, and nothing checks that this edit survives a save and reopen. I want a separate test class for the panel-type-7 installation pages. It should build a new solution the same way the existing page tests do, open pages from the tree, drive their dialogs, save, and read the RAM image back. The setup already exists and works, so it should be reused rather than copied.

The existing page test class already holds the full fixture for a panel type 7 solution. NuovaSoluzione builds the solution in IxraVex's tab. Apri selects a tree node and returns the page it opens. Campo reads a non-public field by reflection. SalvaERiapri goes back to the tree tab, saves and reopens. The messaggi list records the message boxes, each of which is closed as it appears. The helpers and the state they use (dati, cliente, ram, frm) are all private, so no other test class can reach them.

I would rather not copy the fixture, or keep adding installation-page tests to a class that is already long. Instead I'll widen the helpers to internal. Tests in the same assembly can then build an instance, call NuovaSoluzione, Apri and SalvaERiapri on it, bring in Campo through a static using, and read frm, cliente and messaggi directly. Campo is static, so that import works. The other members (cartella, host, schede, the timer) can stay private because nothing outside needs them. The new class constructs the existing test class with the shared Archivio fixture and disposes it. That probably means that class's constructor and Dispose keep doing the whole setup and teardown, which I should confirm.

The first test creates a solution with NuovaSoluzione(4) and opens the terminals page under the installation node. It makes the board's first terminal a zone through the right-click menu, then opens its dialog with a double click. It sets a name and a zone type and confirms. After save and reopen, it checks four things. The terminal's logical index is not 0xFF. The description and tipo_zona match what was entered. The only message shown was 9481, the one-time note about wireless devices. That last check matters because it shows the notice appears once and that no unexpected message box interrupted the flow.